Some callers refer to Aplicacion's enum members by other spellings: the page-painting modes, the Horizontal split orientation, and Pequeno/Grande for text spacing. None of these names exist yet, so those callers don't compile. I want the names to resolve to the existing values without changing any current behaviour.

Aplicacion currently has three enums. eModoPintarControles has Visor = 0, Imprimir = 1 and GenerarFitxerImatge = 2. eOrientacioSplit has Horitzontal and Vertical. eEspaiPintarTexte has Petit, Normal and Gran. Code elsewhere, probably the page-painting path and other Spanish-named callers, uses spellings these enums do not define, such as PintarControlsAmbCamps, Horizontal, Pequeno and Grande. I could rename the members or rewrite every caller. Instead I will add alias members that equal the existing ones. That keeps the numeric values and the current names intact, so code like CampGrafic, which compares ModoPintarControles to Visor and selects on Petit and Gran, behaves exactly as before. Camp and NetTramitPrint get the same kind of aliases.

The mapping needs care. PintarControlsAmbCamps maps to Visor, PintarNomesControlsAmbCamps to Imprimir, and PintarControlsNoDefinits to GenerarFitxerImatge. Pequeno maps to Petit and Grande to Gran. I am inferring these pairings from the names, so they are worth a second look.

eEspaiPintarTexte has no explicit values. Its aliases still refer to existing members, so no new underlying value appears. One catch is that Enum.ToString and parsing of a shared value may return either name. A test should assert each alias equals its target and that the existing members keep their numbers.